The proxy layer does not yet give the calling code what it needs for format conversion and DGPS processing. Calling code refers to receiver, object, record and raw-data enum members by names the enums do not define, and it needs a ProMark raw-data type. The file-check helpers do not build in their current form. A format conversion started on a worker thread never reports success or failure, so callers cannot poll for its end. Callers also have no way to learn the output name the engine picks for a SiRF input. All of this should work through the managed API.

Right now the enums in this file carry only the engine's own names. MDGpsRcvr has DGPS_RCVR_BASE and DGPS_RCVR_ROVER. The object enum stops at GPP_OBJECT_FORMAT_CONVERTOR. The record flags end at WLF_RECORD, MRawDataType ends at T02 = 5, and MRawFileType ends at SIRFFILE. The calling code speaks a different vocabulary: GPP_RCVR0 and GPP_RCVR1, M_QUARK_RAW_FILE, M_APPROX_POSITION_XYZ, M_ASHTECH_FILE, M_RINEX_FILE, M_SIRF_FILE and M_QUARK_OBS_FILE. I could rename every call site instead. Aliases inside the enums are cheaper and keep both spellings valid. Each alias equals an existing member, such as GPP_RCVR0 = DGPS_RCVR_BASE or M_ASHTECH_FILE = FENTERA, so the numeric values passed to the engine do not change.

The one value that is really new is M_PROMARK_FILE = 6 in MRawDataType. It follows T02 = 5. I still need to confirm that the engine's converter treats 6 as ProMark. That value reaches it through SetFromFileType and SetToFileType, which cast the enum to int. The alias on the object enum, M_QUARK_RAW_FILE, points at GPP_OBJECT_QUARK_FILE, and MRawDataType gets its own M_QUARK_RAW_FILE equal to QUARK. These are separate enums, so the shared name does not clash, but callers should qualify it.

The five file-check helpers, MCheckBfile through MCheckPromarkfile, call op_Implicit on a StringToAnsiPtr. C# does not let code invoke a user-defined conversion operator by that name, so these lines fail to build. The fix is an explicit cast to sbyte*, which goes through the same operator. These helpers create the StringToAnsiPtr inline and never dispose it. That was already true before. I will not widen this change to address it, but the new SiRF helper wraps its StringToAnsiPtr in a using block.

The larger gap is completion. MFormatConverterThreadProc calls Module1.FormatConverterThreadProc and throws away the result, so MGeneralFormatConverter cannot tell anyone when or how a conversion ended. The converter class now keeps a completion code that starts at -1 and is set through SetCompletCode. In the thread proc I will cast param to the converter once, run the native proc, and store 1 if the native result is 0 and 0 otherwise. This mirrors the mapping the earlier thread proc in this class already uses, which keeps the two job types consistent for callers. The converter's own comment describes 0 as success, so I should check that the engine's nonzero return really means success here. If it does not, the meaning of the stored code is inverted.

For SiRF inputs the engine chooses the output name, and the caller then replaces the first character with 'Q'. MGetSiRFTemplate takes the file name and returns the engine's template through Marshal.PtrToStringAnsi on the char pointer that Module1.GetSiRFTemplate returns. I am assuming that pointer refers to engine-owned memory that stays valid long enough to copy. A null return becomes a null string, and callers must allow for that before they touch the first character.

Tests should check three things. The new enum aliases must equal their targets, and M_PROMARK_FILE must equal 6. The completion code must read -1 before the thread runs and change once the thread ends, following the 0-to-1 mapping for a failed and a successful conversion. MGetSiRFTemplate must return a non-empty name for a valid SiRF file. The file-check helpers mainly need to build and still return the native result unchanged.